Recovering cached events ignores the service URL that the client has been told to use and always talks to the default endpoint. The success message also reports the wrong count. Recovered uploads should go to the configured service, and the log should report how many events were actually recovered.

The recovery routine builds a fresh `Service` inside the `CacheFileShared.globalSync` lock and never sets its `Url`. Any client pointed at a non-default endpoint through `RedSupportClient.url` (set by something like `UseServiceUrl`) therefore sends its recovered events somewhere else. I apply the override only when `url` is non-null, so the proxy's built-in default still applies when nothing is configured. Other places that create a `Service` probably need the same check, and I should look at them.

The trace line "Successfully recovered {0} cached events" reads `recoveredEvents.Count` after the while loop has drained the list, so it probably always prints zero. I capture the count in a local just before the loop and log that instead. A test should run against a test server at a custom URL, leave events in the cache, run recovery, and check that they arrive there and that the logged count matches.